Under Mono, the paged person-info grid in the statistics plugin does not show the new page's columns properly after a query or page change. The grid should rebind cleanly to each freshly loaded table, so that every page shows its current data correctly.

Today the paging code gives the new DataTable to bdsPersonInfoManager and attaches bdnPersonInfoManager to it. Only after that does it set dgvPersonInfoManager.DataSource to null and back to the binding source. The comment already says why the null step is there: Mono does not map the new table's fields onto columns that already exist. The trouble is the order. While the binding source swaps tables, the grid is still attached. Mono probably reacts to that swap with the old column mapping, so the later null/reassign comes too late to be a clean rebind.

My fix is to detach the grid first. Then I set the binding source's data and the navigator, and only then reattach the grid. I am keeping the null/reassign approach the comment describes and only moving it earlier. The page number and page count labels stay as they are. The same ordering fault sits in the sibling paging methods in the account and statistics plugins, so I am reordering them the same way. A check under Mono should load one page, move to another, and confirm the grid's columns and cell values follow the new table.